Clicking a button on the dragon feed panel also lands as a click on the map underneath. The world should ignore mouse-up while the feed panel is open, as it already does for other GUI states. Otherwise a tap on the panel selects or acts on an item behind it.

Today the mouse-up handling in MainMenuManager finds the world point under the pointer with Camera.main.ScreenToWorldPoint and Physics2D.OverlapPoint. After that point it returns early when state is StateGame.SelectGUI, go_Panel.activeSelf is true, or isClickComplete is set. StateGame.ShowFeedPanel is not in that guard. So while the feed panel is showing, a release over a collider on the map still passes through to the item logic. Probably the feed panel doesn't always count as go_Panel being active, which would explain why the existing check misses it.

I'll add state == StateGame.ShowFeedPanel to the same early-return condition. That is smaller than reshaping how the panel toggles go_Panel, and it matches the way SelectGUI is handled already. I'll also update the summary comment on the enum to name ShowFeedPanel. A test should open the feed panel over an item, click a panel button such as btnExit, and check that the map selection and state don't change.